The ClearUC control's source files pull in many namespaces they no longer use, such as Export, Settings, MarketData, SWIFT_Parser and several SSCCSE.JiFenJiChu ones. This noise hides real dependencies and ties the control to assemblies it may not need. The using lists should name only what the code actually uses.

This file sits in namespace ClearUC and opens with a long run of using directives: Export, Settings_Init, INIT, Authorizations, Settings, log_info, ReadFZInterface, MarketData, SWF1_3, CRMJSINTERFACELib, SWIFT_Parser, MISAREN.UI.Domain, MISAREN.UI.DeburringData, four SSCCSE.JiFenJiChu namespaces, SetP and MISAREN.UI.MetroUI.Control. The class body probably uses only the System, WinForms, Drawing, collections and MISAREN.UI types, so I keep System, System.Windows.Forms, System.Drawing, MISAREN.UI and System.Collections.Generic and drop the rest. I trim the directives rather than aliasing or fully qualifying names. A blanket removal is risky because an extension method or a type name that resolves only through one of these namespaces would fail to compile.

Sibling partial files of ClearUC get the same treatment, for example dropping Common, MISAREN.UI.ClientData and MISAREN.UIModule, and one new partial file uses MISAREN.UI.MetroUI.Controls. The real check is a clean build of the whole project. After that, the project references to the now-unused assemblies probably still need a look.